Two statements in the SM2 encrypt/decrypt helper end with a doubled semicolon: where the `SM2Cipher` is built, and where the `Asn1InputStream` is created. This is harmless but noisy, and analyzers and reviewers flag it. The wanted outcome is the same code with a single terminator on each, and no change in behaviour.

In the encryption path, the line that builds the `HxSignSeal.SM2Cipher` from `c1`, `c3` and `sourceData` ends in a stray extra semicolon. In the decryption path, the same happens where the `Asn1InputStream` is built from the Base64-decoded `secretDataByte`. The C# compiler reads each extra semicolon as an empty statement, so nothing runs differently. It is just clutter, probably from a copy-paste, and it draws style warnings.

I am only dropping the trailing empty statements. I am not reworking the fully qualified `Org.BouncyCastle.Asn1` names or wrapping the input stream in a `using` block, since that would widen a cleanup into a behavioural change. No other edits are needed. Existing encrypt/decrypt round-trip tests, if any, should pass unchanged. A round trip through both methods is enough to confirm that the output stays the same.